When a product already on the invoice is scanned or entered again with the duplicate-row setting in mode A, its quantity does not grow. The existing row's count should increase by one and that row should be repriced, so that repeat scans total correctly.

In mode A of `Settings.Default.DuplicateRowsFactor`, the code finds the first row whose PCode matches `PCodeLong`. It then sets that row's Count to `Convert.ToInt32(cell.Value)`, which only normalises the value to an integer and leaves the quantity as it was. After that it calls `EmptyPCodeManual(cell.RowIndex)` and `ShowPrice(SelectedRow)`. So a duplicate entry is silently absorbed, and the price recalculation runs on whichever row is selected. The selected row is probably the blank entry row, not the one whose count should change.

The fix is to add one to the converted count and to call `ShowPrice(row.Index)` for the matched row. I keep the integer conversion because Count may hold a string or null, and `Convert.ToInt32` turns null into 0. The comment above the branch needs to say the count is incremented. A test should scan the same code twice in mode A and check that there is a single row with Count 2 and its price updated. It should also run with a different row selected.